The bots no longer match the game's Call enum. CountingBot still refers to Call.NoHokmTop, Call.NoHokmLow and Call.Free, names that the enum no longer uses, so the brains fail to build. CountingBot should use the current names (TakNaras, Naras, Hokm) and keep its present play.

CountingBot treats the two no-hokm contracts the same way. When view.Call is one of them, it chooses a card on view.Upright() and maps the pick back through Calls.Upright. For every other call it runs the counting rules. When it builds its list of winning cards, it passes the plain contract to TrickRules.Beats and TrickRules.Strength, because a no-hokm hand has already been turned upright by that point. The enum members are now TakNaras and Naras for the no-hokm pair and Hokm for the plain contract. The sibling bots, NoHokmCall, the IPlayerBrain default and AutoTable are being moved to those names in the same step.

The fix is to rename each reference, not to change any logic. The upright check has to name both TakNaras and Naras, or one contract would reach the counting rules unmapped. Beats and Strength must both get Call.Hokm so the winners they pick and the order they sort into stay consistent. A test should check three things. In a Naras hand and in a TakNaras hand, the chosen card is mapped back through Calls.Upright. In a Hokm hand, the cheapest winning card is still the one played.